The navigation rail is built before the first licence refresh finishes. When that refresh, or any later one, changes what the user is entitled to, the rail does not follow. ENGRAVE can stay marked "soon" after it becomes available, and SHEPHERD can be missing when it should show, or stay when it should go. The rail should track the current entitlements whenever they change.

The update status line has a related problem. Whenever no update is available it says "up to date", even if the last check was offline or its result was rejected. It should report what the last check actually concluded.

The licence refresh runs in the background. It writes `_engraveEntitled` and `_shepherdEntitled` straight from the gate's answer, and clears both if anything throws. Nothing else happens with those values. The rail items, though, are created in BuildControls, which runs before that first refresh completes. BuildControls makes ENGRAVE either enabled or a disabled "Soon" item, and adds SHEPHERD only when entitled. So the rail shows whatever the flags held at construction time. A refresh that changes them leaves the rail stale until restart.

I want one place that takes the gate's answer. I'll add a `SetEntitlements(engrave, shepherd)` helper. It returns early when nothing changed, so the routine periodic refresh doesn't churn the rail. Otherwise it stores both flags and marshals a rail update through `SafeInvoke`, because the refresh runs on a worker thread. Inside, ENGRAVE is replaced in place at its current index, built the same way BuildControls builds it via `EngraveEntitled()`. SHEPHERD is removed wherever it is and reinserted just after VISION when `ShepherdEntitled()` allows it. Then the rail invalidates. Both the success path and the catch path go through this helper, so a failure also brings the rail back to the unentitled look.

I prefer this to rebuilding the whole rail. A rebuild would disturb selection and other items for a change that touches two entries. The remove-then-insert for SHEPHERD is simpler than tracking whether it is already there. The helper does assume BuildControls always adds ENGRAVE and VISION. If either were missing, `FindIndex` would return -1, so I need to confirm that with the rail's construction. The labels must also stay in step with BuildControls.

For the update line, the status text falls back to "up to date (version)" whenever `_updateInfo` says nothing is available. That text hides an offline check or a rejected manifest. The `UpdateService` instance already reports its outcome through the log callback it is given. I'll wrap that callback so the latest line is also kept in a volatile `_updateOutcome`, and still written to StartupLog. The status text then strips the "update: " prefix and shows that line. This depends on the service's outcome lines starting with "update: ", and on one having been logged by the time `_updateInfo` is set. Both probably hold, since Check runs before `_updateInfo` is read, but they still need a look in UpdateService. Any other kind of line reaching that callback would show up in the status too.

The test should start the form and wait for the first licence refresh so `_rail` exists. It then calls `SetEntitlements(true, true)` and waits for SHEPHERD to appear, with ENGRAVE enabled and not "Soon". After that it calls `SetEntitlements(false, false)` and waits for SHEPHERD to leave, with ENGRAVE back to "Soon" and disabled. It should wait rather than assert at once, because the rail change arrives through the UI invoke.